When a player types their name fast enough that several characters arrive in the same frame, none of them register in the name typer. Every character typed should be added and highlighted in order, and only unrecognised characters should be ignored, so quick typing doesn't silently lose letters.

The loop in PlayerPanel calls `parseString.Substring(0)`, which returns the whole remaining string. It checks that whole string against `acceptableStrings`. If it matches, it adds and activates it as one key. Either way it then clears `parseString`. That only works when exactly one character came in. The input is probably the frame's typed text. When two or more characters arrive together, such as "ab", the combined string is almost certainly not in `acceptableStrings`, so the whole batch is dropped. The `while` loop never actually iterates more than once.

I'll take one character at a time with `Substring(0, 1)`. If it is acceptable, I pass it through `AddKey` and `ActivateKey` as before, uppercased. Then I advance with `Substring(1)` in both branches. This keeps the loop shape and makes it consume the string properly. A single trailing character leaves an empty string, so the loop ends cleanly. A rejected character no longer discards the ones after it.

A test should send a multi-character string in one frame, including a character that isn't acceptable. It should check that the acceptable ones are added in order, uppercased, and that the others are skipped.